When PDF Architect is not installed, the install-check metric built during setup ends up only partly filled. The fields after the PDF Architect "latest installed" flag are not set. No installed version should simply count as "not the latest", so the rest of the metric is still reported.

Right now PdfArchitectLatestAlreadyInstalled is set by reading alreadyInstalledPdfArchitectVersion.Major and checking whether it is 9 or higher. When no PDF Architect is installed, that version is null, so the member access throws. The existing comment says the surrounding catch turns this into a partly filled metric. Every assignment after that point, including PdfArchitectSecondChance, PdfArchitectUnselected and Product, is skipped. Relying on an exception for an expected case loses data.

I use the null-conditional operator. C#'s lifted comparison of a null int? against 9 yields false, so no version means "not the latest" and the assignment stays a plain bool. A separate if/else would also work, but this is shorter and matches the intent. I also update the comment, because the throwing behaviour it describes goes away. A test should pass a null version and check that the flag is false and the later fields are populated. It should also cover major versions 8 and 9 on either side of the threshold.